The rental screen's tests drive it by calling handlers and setting text boxes directly, so they never catch what happens when a real barcode reader types codes followed by Enter, or when a librarian presses a function key such as F4. Under Mono, real keyboard input takes other paths. These include focus moves into the history grid, an edit starting there, and the undo message for a loan. The tests should be able to send genuine X key events to a form, so that scanning several codes in a row and then undoing with F4 is exercised the way users actually work.

The test support module can open the main form, run SQL and check what was shown. The existing Scan and Click helpers still need a look, but they probably set the control's text and call its handlers, which bypasses the form's own focus changes and KeyDown handling. Since the bugs live in that path, the keyboard has to be real. I'll shell out to xdotool. First I run `windowfocus --sync` on the form's handle, so the X focus is on our window as a click would put it. Then for each code I run `type`, followed by `key Return`, and a separate helper runs `key` with a name like F4 or Escape. Everything goes through the existing Run wrapper, and I pump Application.DoEvents while xdotool runs. Otherwise the events queue up and the tool never sees them delivered. After each command I pump a little longer, so the handlers finish before the next code and whatever they start completes too.

Going through real input flushes out form problems. Under Mono, Enter can move the focus into dgHistory, so it needs TabStop off. Setting CurrentCell starts an edit that swallows the next scan, so that goes. The undo message has to accept "本をかりる" as a lending operation. Tests should pin down two scans in a row and F4 undoing only the last loan. They should also cover class lending of two books by typing.